Relief list entries and relief move-map requests carry the room identifier as a 32-bit int. Room uids now reach us as 64-bit values, for example from the guild facility entry flow. These fields need to hold the full identifier so that large room uids survive the round trip to the server intact.

Right now the nested relief list entry in ReliefListResponsePacket declares room_uid as int. ReliefMoveMapRequestPacket also stores room_uid as int and takes it as an int in its public constructor. Elsewhere, room uids are moving to long. The new guild farm flow gets a room_uid back from CommonApi.GuildRoomFacilityEntry and passes it to CommonApi.PvpEnterMap. If relief rooms come from the same id space, an int truncates any uid above 32 bits, and deserialization of a large value may fail or wrap. So I widen both fields and the constructor parameter to long. I do not add a parallel field or cast at call sites, because that would keep the narrow type on the wire.

Callers that build ReliefMoveMapRequestPacket still compile, since int widens implicitly to long. Code that reads ReliefListResponsePacket entries' room_uid into an int will not compile, so those sites need a look. A test should check that a room_uid above int.MaxValue deserializes from a list response and serializes unchanged into the move-map request.